The clue-sorting method in AnalyzePanel sorts mission clues into buckets named tempList2 through tempList7. It then joins them in an order (4, 5, 6, 7, 3, 2) that means nothing unless you trace every branch. The grouping logic is already hard to follow, and there is a comment warning about the ask-clue branch ordering. Anyone changing the display order now has to work out what each list holds. Please make the bucket names say what each one contains. The resulting sort order and grouping of clues must stay exactly the same.

The method gets the mission clues from GameDataManager.Instance.GetMissionClues() and walks them from last to first. Each clue goes into one of six buckets based on IsView, StateAnalyze, IsAnalyze, isNew and, for ask-type clues, StateAsk. The buckets are then concatenated into tempList. The buckets carry only numbers, so the final AddRange sequence of 4, 5, 6, 7, 3, 2 shows nothing about the priority it expresses. That ordering is the whole point of the method.

Following the branches, I can name each bucket by what it holds. List 4 gets analyzed clues (StateAnalyze == 1) that have not been viewed; on the ask branch this also requires StateAsk == 0. List 5 exists only on the ask branch: analyzed, not yet asked, and already viewed, since the earlier branch catches the unviewed ones. List 2 holds completed clues, either analyzed and viewed or asked (StateAsk == 1). List 6 holds clues currently being analyzed, list 7 new clues, and list 3 everything else. My names are unviewedClues, unaskedClues, finishedClues, analyzingClues, newClues and otherClues. Read in order, the AddRange sequence becomes a clear priority: unviewed, unasked, analyzing, new, other, finished.

This is purely a rename. I am deliberately not merging the two branches or pulling the conditions into helper predicates, even though the duplicated IsAnalyze/isNew/else tails suggest it. Branch order decides which bucket wins when several flags are true. For example, an ask clue with StateAsk == 1 goes to finishedClues before IsAnalyze is checked. Restructuring could quietly change that precedence. The existing comment about the first or second group while StateAsk is 0 also says the ask-branch order is sensitive. So every condition, the reverse iteration, and the concatenation order stay exactly as they are. tempList keeps its name, since it is the returned result and renaming it adds nothing. The clue-type check that picks between the analyze and ask branches is untouched as well.

Edge cases are unchanged by construction. Clues matching several conditions still land in the first matching bucket. An empty clue list still returns an empty list. Order within each bucket still follows the reversed source order. Nothing else needs to change, because the buckets are locals and the signature and return value stay the same.

A test worth having would build a mix of analyze and ask clues covering each flag combination. It would assert the exact order of the returned list: unviewed analyzed first, then viewed-but-unasked ask clues, then analyzing, new, other, and finished last. It should include overlapping flags, such as an asked clue that also has IsAnalyze set, to pin down branch precedence. It should also pin down the reversed order within a bucket. Running it before and after the rename would confirm the behavior is preserved.